Backup files are matched by looking for "COREBA" anywhere in the full path, so a folder named with that marker causes wrong matches. A bare file name that starts with the marker is missed. Only the file name part should decide the match and the resulting FileName.

Right now the code searches FullName for "COREBA" and accepts the match only when IndexOf returns a value greater than 0. It then takes FileName from that position to the end of the path. Two things go wrong. First, a directory such as C:\COREBA\other.bak matches, and FileName becomes "COREBA\other.bak" with a path separator in it. Second, a path that is just "COREBA01.BAK" returns index 0, fails the > 0 test and falls into the else branch. The > 0 test only worked because full paths never begin with the marker.

I'll run the search on Path.GetFileName(FName) and compare with >= 0, so the directory part no longer counts and a match at index 0 is kept. The substring is then taken from the file name, not the full path. Matching stays case-sensitive, as the comment says, and I'll correct the comment's wording. Tests should pin down several cases. C:\Backup\COREBA01.BAK gives COREBA01.BAK. A COREBA folder holding a non-matching file goes to the else branch. A bare "COREBA01.BAK" matches. A prefixed name like X_COREBA01.BAK gives COREBA01.BAK.